The SELNOTIX functionality managers in our comm DTM no longer build against the current PelnoLor base library. Its data types now live under the PelnoLor.Base.Common namespace, and the managers still use the old import and the old way of reaching the members they inherit. These are the sink, the current service object, the service object queue and the data model facade. This function-execution manager, like its siblings, has to compile against the updated base again. Function execution, cancel and online-help handling must keep working exactly as they do today.

Right now this manager imports PelnoLor.Common.Data.Types and touches inherited state directly through lower-case names: `this.currentSO`, `sink`, `serviceObjects` and `dataModelFacade`. The updated base library moves the data types under PelnoLor.Base.Common.Data.Types. The base functionality manager probably now exposes that state only through the members `CurrentSo`, `Sink`, `ServiceObjects` and `DataModelFacade`, so every old reference fails to resolve. I still need to confirm in the base class that those are the exact names and that `CurrentSo` has a setter reachable from a derived class, because the manager assigns null to it.

The fix is mechanical: swap the namespace import and point each reference at the new member. I could wrap the old names in local aliases so the bodies stay untouched. That would hide the base class's intended surface and drift as soon as the base changes again, so I go straight to the new names. The sibling managers in this folder need the same treatment: the subscription one, the DTM address one and the can-execute one. I do them together so the assembly builds as a whole. Some of those also pull in the Implementation sub-namespace, which moves the same way.

Behaviour must not shift, and here the order of calls is what matters. In the function-result callback, `CurrentSo.Data` is still read for the original parameters before the object is cleared. The combined data gets `SetResult`, and then a second `SetResult` runs without data. Finished goes out through `Sink.FromFM`, and only then is `CurrentSo` set to null and `NextExecute` called. The existing comments explain why that order matters: the next request must not overwrite the current one while it is still in use. I keep every statement in place and only change the names.

The cancel path works the same way. `ServiceObjects.CancelOrder` removes the waiting request, that request is disposed and its order cancelled, a Success result is set, and Canceled is reported. The non-cancel branch still memorises the object and reports Running. Both branches then clear `CurrentSo` and call `NextExecute`. The online-help path reads through `DataModelFacade.Read`, and its response always reports Success and Finished before clearing. The help-path write goes through `DataModelFacade.Write`. None of these conditions change.

While I am in the imports, I drop the ones that look unused after the move: Globalisation, UserInteraction.Responses and the DataModel.Transactions interfaces. Before removing them I have to search this file for any type from those namespaces. An extension method or an attribute would not show up as an obvious reference. If the build complains, that import goes back. The odd line that puts two `using` directives on one line is legal C#, and I leave it alone.

A test should pin the order of events for a normal function execution. The sink should receive Finished carrying the original parameters plus the appended function result. The current service object should be null by the time the next queued request starts. For cancel, the waiting request should be removed and disposed, Canceled reported with a Success result, and the queue should move on. For online help, Finished with Success should arrive even when the help file cannot be opened. A build of the whole BO assembly against the new base library is the first gate.